When a Steam achievement unlocks, the player never sees the "Achievement Unlocked!" popup. Or, if it ever appears, it never goes away. Unlocking an achievement should show its popup with the achievement's name for about eight seconds, then clear it.

The OnGUI code already knows how to draw a popup. When showAchievementPopup is set, it draws the name followed by "Achievement Unlocked!". Once achievementPopupTime is at or below zero, it resets the time and nulls the popup. Nothing feeds this path, though. The unlock branch calls SteamUserStats.SetAchievement and StoreStats but never assigns showAchievementPopup. Update is empty, so no code in this class lowers achievementPopupTime. The existing comment says as much.

I'll set Instance.showAchievementPopup to the achievement and achievementPopupTime to 8.0f inside the branch that actually calls SetAchievement. That way an achievement that is already unlocked doesn't pop up again. I'll count the time down in Update with Time.deltaTime rather than in OnGUI, because OnGUI can run several times per frame. The existing <= 0 check then clears the popup, and the stale comment goes. A test should unlock an achievement, check that the label is drawn, advance the engine well past eight seconds, and check that the label is gone.